The numeric entry dialog in PelteMex.AtlasUI no longer builds, because the text enums it uses have been renamed across the project. It still refers to SymbolateType.Normal and GetTextType.ToSpeak. The dialog should compile again and behave exactly as before. It seeds the value box with the initial number and selects it, and the sign key toggles a leading minus. The OK path should also read the text the same way it does now. This dialog is part of the shared UI, so the breakage blocks everything that depends on it.

This dialog handles both float and int entry. It seeds _valueBox with InsertText or SetText using SymbolateType.Normal, then calls SelectAll. The sign-key handler and the OK handler both read the current value with GetText(GetTextType.ToSpeak, false, false, false) and trim it. The enums have since been reworked. Elsewhere, code now uses GetTextType.Plain and GetTextType.Speaking, and TextContent's GetSpeakingText passes GetTextType.Speaking. On the symbolate side there are SymbolateType.Never, replacing None, and presumably Default. So Normal and ToSpeak are probably gone, and this file fails to compile.

The fix is to map each old value to its renamed counterpart: Normal becomes Default, and ToSpeak becomes Speaking. I am keeping the speaking-text mode rather than switching to Plain, as the text-entry dialog does. Changing the read mode could alter what reaches parsing, and the goal here is only the rename. Likewise I am not using Never for the seeded value, because the box used the normal symbolation before, and Never corresponds to the old None. I still need to check that Default really exists on SymbolateType and means what Normal meant. I also need to confirm that Speaking output for a plain number string is identical to the old ToSpeak, so the leading '-' check and parsing stay unchanged.

The rest of the dialog stays as it is. That covers the sign toggle, the min >= 0 check that hides the sign key, and the empty-box handling on OK. A test should open the dialog with a negative float and with a positive int. It should press the sign key twice and assert the text round-trips, then confirm that OK parses the value and enforces min and max as before.